For soft sheer shades, the tilt option list stops changing after it is first read. Tilt levels that are added to the collection on later reads never appear in the soft sheer result. Each read of the tilt list should reflect the current tilt levels, so that users see the level that was just added.

Right now the tilt property calls AddTiltLevelInTiltCollection and then, for a soft sheer shade, passes the collection to GetParametersForSoftSheer under AssignmentCommandParameterType.Tilt. The existing comment says what goes wrong. The softSheerParameters store on PresetAssignmentModelView is shared, so after the first call the cached Tilt entry comes back and the list passed in is ignored. Any tilt level added on a later read is lost. The simplest fix is to remove the Tilt key from softSheerParameters just before the call. GetParametersForSoftSheer then probably rebuilds the entry from the list for this read.

Bypassing the cache for every parameter type would also work, but the other soft sheer lists are static and only tilt changes per read, so I keep caching for them. The file header and the inline comment both need updating to say tilt is the exception. I should check that removing a key that is not there causes no problem, for example on the first read, and that other readers of the shared Tilt entry are fine with it being refreshed. A test should read the tilt list twice on a soft sheer shade with a new tilt level added between the reads, and check that the second result contains it.